Checking or pre-downloading asset bundles with the checker leaves each bundle loaded in memory and each web request undisposed. Checking many bundles therefore keeps memory climbing and leaks native request resources. The checker should only make sure bundles are downloaded or cached, and release everything once each one is verified.

Right now the download loop sends a UnityWebRequestAssetBundle request for each bundle. If it fails and the bundle was cached, the loop clears the cached version, creates a fresh request and sends that. The first request is never disposed. The successful one is never disposed either, and the AssetBundle its handler produced is never unloaded. The cache-check path later in the file behaves the same way. Because the checker only cares that a bundle can be fetched, holding each AssetBundle and native request handle is pure waste, and over many bundles it adds up. It can probably also block a later load of the same bundle, since Unity refuses to load an AssetBundle twice.

I will dispose the failed request before replacing it, and I will point currentRequest at the new request so progress and anything else reading it sees the live one rather than a disposed one. On success I will take the bundle from DownloadHandlerAssetBundle.GetContent, call Unload(false) if it is not null, and then dispose the request. I use false so that nothing else is destroyed. In the cache-check path I will dispose the request on error, and on success I will unload and dispose it in the same way.

There is one edge case. When the retried request also fails, the downloadError branch exits early, and I still need to check whether that request gets disposed there. A test should confirm that after a check run no bundles remain loaded and the same bundle can be loaded again afterwards.